Reading the data port while no palette address has been selected (palette address 0xff) still reads palette memory at that index and then advances the address. This can fault or return junk. Such reads should return 0 and leave the emulated state alone.

In the data-port read path, the code first resets portFirstByteReceived to 0xffffffff. If videoMemoryActive is set, it serves the byte through the read-ahead buffer. Otherwise it unconditionally returns paletteMemory[paletteMemoryAddress] and steps the address with PALETTE_MEM_MASK. The value 0xff appears to act as an "unset" marker for paletteMemoryAddress. Reading with it indexes paletteMemory at 255, which is probably past the end of the palette array. The masked increment then quietly turns the marker into a real address, so later reads land on palette entries the guest never selected.

I could mask the index before the read. That would avoid the fault, but it still returns a palette byte and moves the address off the marker, which is the state drift I want to avoid. So I give data a default of 0 and make the palette branch conditional on the address not being 0xff. A read in that state yields 0 and changes nothing else. The portFirstByteReceived reset and the video-memory branch stay as they are.

Tests should cover three cases:
- With palette address 0xff, a data read returns 0, throws nothing, and leaves the address at 0xff.
- Ordinary palette reads still return the entry and increment with the mask.
- VRAM read-ahead behaviour is unchanged.